The Modbus read-device-identification plugin names its local variables in a misleading way. The flag `dataGet` actually means "no object id was given, so read every identification object", and `dict` holds the parsed identification objects. Someone reading the code has to work out what these names mean before they can follow the branch logic. Please rename them so their intent is obvious. The plugin must behave exactly as it does today.

Right now the code sets `dataGet` to true when `_objectId < 0`. That flag drives three things: it picks object id 0 and read code 0x1 instead of the given id and code 0x4, it skips the check that the response holds exactly one entry, and it chooses JSON output through `WriteFC4314ResponseAsJson` over `WriteFC4314Response(..., true)`. The name `dataGet` says none of this. `dict` only names the container type of what `ProcessFC4314Response` returns. I plan to rename the flag `readAllObjects`, because that is what a negative object id asks for, and `dict` to `idObjects`, because the dictionary maps identification object ids to values.

I am renaming and not restructuring on purpose. Splitting the two paths into separate methods or adding an enum for the read mode would also make the intent clearer. It would also change the control flow, and the goal here is readability with no change in behaviour. All the conditions stay as they are: the `< 0` test, the 0x1/0x4 codes, the `Count != 1` check when a single object is requested, and the `RESPONSE_BLOCK_INCORRECT` status. Both names are locals, so no callers are affected, but I should still check that nothing else in the file uses the old names. Existing tests should pass unchanged. A useful one would check that a negative `_objectId` produces JSON and that a specific id returning more than one object produces `RESPONSE_BLOCK_INCORRECT`.